When a blind-spot signal is missing its affected count or its total count, the observed text shows the raw localized pattern with unfilled placeholders such as "{0} of {1}". Users see template text instead of anything meaningful. Such a signal should show its localized status instead.

The observed-text method in ProjectBlindSpotLocalization first picks a resource key by signal kind, such as evidence_depth, with ProjectBlindSpotObservedCriticalityContext as the fallback. It fills the counts into that pattern only when both AffectedCount and TotalCount have values. If either is null it returns the pattern unchanged, so any placeholders in it reach the UI as written. A missing count really means the signal was not assessed. The class already turns a signal status into localized text through Status, so returning Status(signal.Status) gives the user something honest.

Another option is to format with zeros or with a dash. That would make an unassessed signal look like a measured one, so I am not doing it. I also need to update the comment above the check.

Tests should cover three cases. With only AffectedCount null, and again with only TotalCount null, the output should equal Status(signal.Status) and contain no braces. With both counts present, formatting should still give "3 of 12" from 3 and 12.